Importing documents from the Excel sheet breaks when a row leaves some columns blank, which is normal for a new row: "Đã nhập", "ID" and "Đã chuyển" are empty until the job fills them in. Fields after a blank cell are read from the wrong column, or the read fails outright. Each field should come from its own fixed column, whether or not other cells are empty.

Right now the loader takes `row.Cells()` and picks fields by position with `ElementAt(4)` through `ElementAt(8)`. That call returns only the used cells of the row, so on a fresh row with columns 6 to 8 empty, the "Nơi nhận" value moves to a lower position. `ElementAt(6)` through `ElementAt(8)` then run past the end, and `IsImported` picks up the "Nơi nhận" cell. I ask for a fixed range from column 1 to a `MaxCol` bound so that empty cells stay in place and the positions are stable. I prefer this over reading each value with `row.Cell(n)`, because the existing `ElementAt` indexing can stay as it is. The bound must cover all nine columns, so I still need to check where `MaxCol` is set.

While I am here I am changing the `Split(",")` calls to `Split(',')`. The char overload exists on every target, and the string overload probably does not exist on all of them. Tests should load a sheet whose rows have empty columns 6 to 8, and check that `IsImported` is false, `DocId` is empty, and `Places` and `SelectedFiles` split and trim correctly. They should also check the error for a wrong path or a missing summary.